The photo panel sometimes shows the wrong picture. A job with one photo leaves the previous job's image on screen. When a new job, or a reload of the current list, lands on the same selected index as before, the picture does not change either. After a reload the photo-view button can also show an out-of-date count. Every load or refresh should show a photo from the current list and the current count, so users never look at a photo from another job.

The SelectedImageIndex setter returns early when the value is unchanged, so it only redraws on a real change. LoadPhotosForJob picks count / 2 - 1. For a single photo that is -1, which by the existing comment leaves picImage showing its old image. The list-refresh path uses the same rule. So once a single photo gets index 0, loading J2 with one photo and then J3 with two puts index 0 both times, and J3 would keep J2's picture. A refresh from 4 to 5 photos stays at index 1 and never redraws either.

I could remove the early return in the setter, but ShowFirstPhoto and ShowLastPhoto already call OnSelectedImageIndexChanged themselves, as the setter's comment explains. I keep that pattern. The loaders set the index and then call OnSelectedImageIndexChanged explicitly, and I update the setter's comment to name them too. A single photo gets index 0. With no photos the formula still gives -1, which selects nothing. The refresh path also needs UpdateButtonsStatus, because the button's count text would otherwise lag behind. Probably that is where "Photo (n)" gets set, though I should confirm it. While I'm in the paint handler, the brush used for the ellipse should be disposed once it is drawn.

The test should cover three cases. A refresh that keeps index 1 must show Photos[1].Image and the button must read "Photo (5)". A one-photo job must show that photo. The next job, landing on the same index, must show its own first photo.